Editing a combo that is already in the cart does not behave like an edit. When a user reopens a combo bundle to change it, combo review opens in an add mode: choose-two combos open in complement mode and other combo types in plain add. Saving can then add a bundle instead of changing the existing one. Reopening a cart combo should update that same bundle in place, keyed by its cart product id, for choose-two combos and for every other combo type. Separately, the add-product request now uses renamed parameters, and this code needs to follow them.

When a combo bundle item is tapped, the lifecycle view model is resolved and combo review is opened with a ComboReviewParameters instance. The mode comes from the bundle type. ChooseTwo maps to ComboReviewMode.AddChooseTwoComplement and every other type maps to ComboReviewMode.Add. The combo bundle id, the CartProductId and false are also passed. Review already receives the cart product id, so it knows which item to update, but the mode tells it to add. That mismatch is the bug.

I'll keep the same two-way split on ComboBundleType.ChooseTwo and only change what each branch maps to. ChooseTwo combos are built by the default wizard, so they get UpdateDefaultBundle. All other types get UpdateExtendedBundle. I'd rather keep the split than pass one generic update mode, because review probably needs to know which wizard rebuilds the bundle. The comment will say the bundle is updated in place, keyed by its cart product id. Whether those update modes exist in the enum and are handled by the review view model still needs a look in the other changed files. Edge case: if the weak reference to the view model is dead, nothing navigates, same as today.

The AddProductRequest construction for both parent and child products also has to follow the renamed parameters: productQuantity becomes quantity, productName becomes name, and modifiers becomes customizations. The values stay as they are. A test should check that a ChooseTwo bundle opens in UpdateDefaultBundle mode and another type opens in UpdateExtendedBundle mode, both carrying the original CartProductId. It should also check that the built parent request still holds the name, quantity 1, its customizations and its child requests.